The Bullet_butter_squash wrapper and its nested __c__DisplayClass0_0 class do not build. Their methods, constructors and the obj field accessor rely on native method and field pointers that are never declared. The bindings need to compile so this bullet type can be called from managed code.

The members of Bullet_butter_squash forward to native code. ExtraEffect uses virtual dispatch and passes a null obj as a zero pointer. The nested display class reads and writes obj directly in native memory at the field's offset. Each call depends on a cached pointer for its method or field, but those pointers have no declarations in either class, so nothing compiles. Many sibling bullet wrappers have the same gap, so I'm fixing them all the same way.

I'm declaring the pointers as private static readonly IntPtr fields, with names that exactly match what the existing code uses. The static constructors probably assign them after the class pointer is set, and readonly allows that. The nested class needs its own set, including its own __ctor pointer, kept separate from the outer class's. The outer class also needs AttackZombies, not only ExtraEffect and the constructor. The first check is a clean build. After that, a test should confirm that each pointer resolves to a nonzero value once the type is initialised.